When the change-auth-mode wizard switches a device to a mode with both users and tracks, the mode data it writes has no count of users on the device. The user page then cannot show the correct count against the device's limit. The wizard should write that count, as other plugins' wizard pages already do.

Today `SetDeDeviceData` in `ChangeAuthModeWriteStartPanel` writes to `DeviceData.Authentication.AuthSetting` only the auth type, the track type and the box delete option. `AuthMode.AssignedAuthUser` stays whatever it was, so a mode with users and tracks carries no count of assigned users. The fix is to set `AssignedAuthUser` from `m_WizardSetting.AssignedAuthUser` when both `strAuthType` and `strTrackType` are not "None". I limit it to that combination because the wizard's count belongs to that mode. For user-only, track-only or no-auth modes I leave the field alone rather than overwrite it. The doc comment also needs to mention the count.

For tests, in the 174 tests, reopening after the switch to `UserAuthAndTrack` should read `AssignedAuthUser` back as the wizard's count. In the 172 tests, the user page's `lblUserItemCount` should start with "2 / 500", so the users are counted against the device's limit. Whether 172's page reads exactly this field probably needs a look.